When homing an axis and the limit switch is never found, the axis is currently zeroed and reported as homed, which is wrong. A skipped axis should keep its real position and not count as homed, so the machine's coordinates stay trustworthy.

Today, when `homing.RunSingle` for X can't find the switch, it searches −1 mm, backs off +0.5 mm, searches −1 mm again, then declares the switch missing. It prints the "⚠ Home X: kapcsoló nem található — kihagyva" warning but still sets the position to 0.0 and returns true. The final zeroing overwrites the real position with a fake origin. The true return also lets callers treat the axis as homed even though no reference was established.

In the skip path I'll drop the zeroing step and return false, leaving the position at wherever the second search stopped. I prefer this to zeroing and then flagging the axis some other way: the position stays truthful, and the boolean result already carries "homed or not". The test should pin that `ok` is false and that the position sequence stops at −1.5 with no trailing 0.0. It should also check that `px` stays at −1.5, the warning is still emitted, the output step count stays at −150, and `HomingActive` is cleared. Callers that interpret the return value, such as all-axis homing, probably need checking so a false from a skipped axis is handled sensibly.